The commission summaries and the open-card commission lookup break when a config row's `commission` value is not a plain string, for example when it arrives as a parsed JSON token or a number. The same happens in the data-access calls that read `values` or `Result` from a `CheckResult`. These loosely typed fields should be accepted whatever shape the deserializer gives them. A missing or blank value should still mean "no commission configured". The card-replacement status codes should still map to their user-facing messages.

Each commission loop and the open-card lookup pass `commission.commission` or `Opencardinfo.commission` straight to `string.IsNullOrWhiteSpace`. That assumes the field holds a string. The open-card path already calls `.ToString()` before `JsonConvert.DeserializeObject<List<sv_CommissionModel>>`, so the value is probably already treated as something loosely typed. If it holds a JSON array token or any non-string, the emptiness check either fails to compile or fails at runtime binding. The same assumption sits in the data-access code. There, `result.values` and `result.Result` go straight into `DeserializeObject`, and `Replacecardno` compares `values` to the integers 3, 2, -2 and -3.

I want one conversion used everywhere: `?.ToString()` before the emptiness check. A null field still gives null, so it is skipped as before. A string keeps its text. A token gives its JSON text, which can then be deserialized. I prefer this to casting to `string` or adding a typed helper because it works for every shape the field can take. In `Replacecardno` I compare `values?.ToString()` with "3", "2", "-2" and "-3". That matches whether the server sends the code as a number or as a string, and a null no longer takes part in a dynamic comparison. The other DAL spots get `.ToString()` before deserializing. Where `values` is returned directly, I use `?.ToString()` so a null passes through.

Edge cases: an empty array token gives "[]", which is not blank, so it reaches deserialization. The existing `Count() > 0` guard on `commissionlist` covers that in the open-card path. Tests should feed commission as a string, as a JSON array token, as null and as whitespace. They should also check that each replace-card code still maps to its message whether it arrives as a number or a string.